In frmChooseMEDPI, a user who clicks a data cell and confirms the dialog with OK should get that row's file path as the chosen result. Today only the selection paths the existing tests drive are covered. A plain mouse click on a cell should pick its row, so choosing a document does not depend on clicking a particular spot.

The dialog's grid, dataGridView1, is read-only and wired to DataGridView1CellContentClick. It does not set a selection mode, so a click selects a single cell, not the row. My guess is that whatever fills selectedRow reads whole selected rows, so an ordinary cell click may not count as choosing that row. Setting SelectionMode to FullRowSelect in the designer makes a cell click select the entire row. That seems cleaner than adding more logic to the click handler. It also probably covers keyboard navigation. I still need to check that the code filling selectedRow reads the selected rows and works once the selection is full-row.

The test should copy what a user really does. It finds the display rectangle of the PIDocumentID cell in row 1 and sends a left-button mouse-down and mouse-up a couple of pixels inside it. These go through the existing Raise helper, not a direct call to the handler. Then it accepts with OK. It asserts that selectedRow is exactly the path under BACKUP/OUT for bare.xml. That needs System.Drawing for Rectangle.